In the NY8 hardware mask option window, the sink column can end up hidden even when some pins support NMOS, CMOS or wakeup. This happens when the last pin processed lacks those functions. The column should stay visible whenever any pin needs it.

Right now the loop over pins sets SinkColumnVisibility on every pass. A pin with NMOS, CMOS or wakeup support makes it visible and sets up its SinkType. The plain else branch collapses it for any pin without them. The result depends on whichever pin is processed last, and the existing comment even admits this. That is wrong for the UI, because one qualifying pin is enough to need the column.

I want to keep the structure and only limit the collapse to when count is 0, which I take to be the first pin in the loop. Later pins then can never undo a visible state. This works only if count really starts at 0 and goes up once per pin, which I still need to check.

Edge cases are a list with no pins, which leaves the column at its earlier value, and a first pin that has no support, which collapses the column until a later pin shows it again. The comment has to be rewritten to describe this. A test should cover a qualifying pin followed by a non-qualifying one and expect the column to stay visible.